Two things are broken in the main window. First, "Close all" and "Close all but this" on a document tab's context menu do not close every tab in that container reliably: closing a tab while the tabs are being walked either throws or skips tabs. Second, importing a project never puts the imported project in the chosen folder. If a project with that name already exists, it is renamed but the imported one never takes its place. If none exists, the import fails outright. Both should just work.

The two tab-closing handlers walk `ctxDocMenu.SourceControl.Parent.Controls.OfType<DockControl>()` lazily and call `dc.TabbedDocument.Close()` on each item. Closing a tabbed document probably removes its `DockControl` from that same parent's `Controls` collection. That changes the collection while it is being enumerated, which either throws an invalid-operation error or shifts the indices so that every other tab is skipped. The "close others" handler has the same shape with an extra `Where(x => x.Guid != td.Guid)` filter, so it breaks the same way.

The simplest fix is to take a snapshot with `ToList()` before the loop and then close from that list. Filtering by Guid still happens before the snapshot, so the current tab is still excluded. I could walk `Controls` backwards by index instead, but that would mean dropping the `OfType` and `Where` pipeline and checking types by hand. A snapshot keeps the query readable and leaves nothing to get wrong.

The import path has a logic hole. The project is unpacked to `tempDirectory + name`, where the name comes from `fileName.Replace(FileExtensions.RainbowPrjExt, String.Empty)`. In both branches where a same-named project already exists, the code renames the existing folder to the timestamped `newPath` and then shows "ProjectImported" without ever moving the unpacked folder out of temp. In the branch where no project exists, the comment says source and target are the same folder. The call moves `SelectedPath\name` to `SelectedPath\name`, which is a move onto itself, so it probably throws or does nothing useful. The temp copy is never touched in that branch either.

So in the two conflict branches, once the existing folder has been moved aside, I move the temp folder to `SelectedPath\name`. That destination is free at that point. In the no-conflict branch, the source becomes the temp folder and `newPath` stays as the target. I also update the comment there. The temp source path is built by direct concatenation, so I still need to confirm that `tempDirectory` ends with a separator. A cross-volume move is another edge to check, because `Directory.Move` only works within one volume and temp may sit on a different drive from the chosen folder. That needs a look, and it may need a copy-and-delete fallback later. Leftover temp cleanup elsewhere should also be checked, so it does not delete the folder after it has moved.

Tests should pin down several cases. With three tabs in one container, "close all" leaves zero tabs, and "close others" leaves exactly the source tab, with no exception. Importing into an empty folder creates `SelectedPath\name` holding the project contents. Importing where `name` already exists produces a timestamped backup of the old folder plus a fresh `name` holding the imported contents, and in both cases nothing is left behind in temp.